The Eurocode 5 section settings are only partly handled. The floor-springiness stiffness setting (SviktStyvhet) is not written to or read from the input file, so it falls back after a reload. Changing the buckling lengths, the exposed or braced-edge options, or that stiffness setting is not reported as a modification, so results can stay stale. All of these should persist and count as changes.

Today SetIndataParam in clsEc5 writes climate class, widths, lateral lengths and the buckling lengths Lky/Lkz (with the crossed Lkx/Lky key pairing the comment warns about). GetIndataParam reads the same fields back and then calls Modifierad to clear the flags. SviktStyvhet is not part of either routine. Modifierad chains Bredd, Lvok, Lvuk and SkjuvDef with a non-short-circuiting Or, but it leaves out Lky, Lkz, Exponerad, StagadVeka and SviktStyvhet. Edits to those never reach the caller, so a recalculation may not be triggered.

I'll have SviktStyvhet save and load itself alongside the other fields, as the load classes do through their own SetIndataParam and GetIndataParam. I also need to check that it has those methods and a read-and-reset Modifierad. I'll add the five missing members to the Or chain. It must stay Or and not OrElse, because every flag has to be read so it gets reset, just as the existing chain does. The load in GetIndataParam already ends with Modifierad, so the new fields are reset after loading too. A test should round-trip a changed SviktStyvhet through the input parameters. It should also check that changing Lky, or toggling Exponerad, makes Modifierad return True once and False on the next call.